In the vertex path editor, clicking beside a segment that ends exactly at a key point inserts the new point in the wrong place in key order. Pressing Cancel after releasing the mouse no longer removes a point that the click just created. Both should work, so that accidental insertions can be undone cleanly.

In VertexPathEditor, the insertion step walks the key indices to turn the segment end in AllPoints into an insertion index in key order. The check is `indices.Current > insertIndex`, so when the segment ends exactly on a key, that key is skipped and the point goes in one slot too late. The comparison has to be `>=`, and the comment should say "at or beyond". Separately, OnPointerUp clears `newPoint` in both VertexPathEditor and SurfaceVoxelsPathEditor. That means Cancel only works while the button is still held, which is not how people use it. I'll stop clearing it on release and leave it to the next press to set it. I still need to confirm that OnPointerDown resets `newPoint` whenever a press picks an existing point.

The new test builds a path with keys 0, 24 and 4, then clicks beside the segment from vertex 18 to key 24. It expects keys 0, 23, 24, 4, and after a Cancel press that is released it expects 0, 24, 4 again. A matching test in the surface-voxels editor checks that Cancel after a released click puts the earlier points back.